The elastic easing code in the Interpolation class is hard to follow because its working variables have misleading names. The one called `period` actually holds a phase offset, and the names `a` and `a1` say nothing about what they hold. Anyone reading or tuning the In, Out and InOut elastic curves has to reverse-engineer the maths, and the comments inherit the same confusing vocabulary. I want the variables and comments to describe what each value means: the wavelength, the size of the wave and the phase offset. Every easing curve must produce exactly the same output as it does today.

At the top of the method, three floats are declared alongside `b`, `c`, `d`, `t1` and `return_`. `a` starts at 0.3f and is used as the divisor inside every elastic sine, so it is really the wavelength. `a1` starts at 0 and multiplies the exponential envelope, so it is the amplitude. The variable named `period` is set to `a/4`, or to an `Asin` expression, and is subtracted from time inside the sine, so it is a phase shift. The name `period` is on the wrong variable, and that is the worst of it. The comments in the elastic branches repeat this, for example "amplitude 1 and period 0.075", which reads as if the wave repeats every 0.075 when it actually repeats every 0.3.

I'm going to rename the three locals throughout the method: `a` becomes `period`, `a1` becomes `amplitude`, and the old `period` becomes `shift`. I'll fix the comments to match. The alternatives the code suggests are leaving the names alone and only rewording the comments, or adding separate locals per branch. Rewording alone would keep the trap of a variable called `period` that is not a period. Adding per-branch locals would change how the code is laid out for no gain. A straight rename keeps every expression the same and only changes what it says.

The main risk is getting the rename wrong. `period` has to swap meaning, so I can't do a blind find-and-replace. If `period` is renamed to `shift` first, `a` can then take the name `period` without any clash. The locals are declared once and shared by every ease branch. I still need to check whether any other part of the method, such as the Back or Bounce branches, reads `a`, `a1` or `period`. If one does, it has to be renamed the same way, or it would quietly pick up a different value. In InElastic there is an `else` branch that computes `shift` from `Mathf.Asin(c/amplitude)`. Because `amplitude` starts at 0, the `amplitude == 0 || amplitude < Mathf.Abs(c)` check always takes the first branch, so that `else` never runs. I'll rename it the same way and keep its logic as it is. OutElastic and InOutElastic reassign all three values before use, to 0.3 and 0.45 wavelengths respectively, so nothing carries over between calls.

Nothing outside the method should need to change. These are locals, and the public `Ease` values and the signature stay the same. The endpoint checks stay the same too: `t == 0` returns `b`, `t == 1` returns `b + c`, and InOutElastic checks `t1` against its doubled range.

A test should pin down that the output is unchanged. For InElastic, OutElastic and InOutElastic, sample a spread of `t` values including 0, 1 and points around the midpoint, and check the results against values captured from the current code. Using exact float equality is reasonable here, because the arithmetic is the same. The endpoints should still return 0 and 1 for the fixed `b` and `c` the method uses.